The bypass toggles for the input noise gate, delay and compressor send the selected input channel number wrapped in a redundant byte cast. The very next call in each handler, the machine-parameter-changed message, passes the same channel number with no cast. The inconsistency adds noise and makes readers wonder whether a conversion really happens there. I'd like these handlers tidied so the channel number is passed the same way everywhere, as part of the wider cleanup of this module's forms. Nothing the device receives should change.

Each of btnNoise_Click, btnDelay_Click and btnComp_Click does three things. It flips the relevant Bypass field between 0 and 1, sends the whole parameter block with SendParamToDevice, then sends CMD_MachinePara_CHG. The first send wraps deviceRP48.SelInChannelNo in (byte)(...). The second send passes the same value bare into the same byte channelno parameter. That second call already compiles, so SelInChannelNo is probably already a byte, and the cast in the first call probably converts nothing. It is leftover noise, not a real narrowing.

I am only dropping that cast on the channel argument. The (byte) around the Bypass toggle has to stay. Adding 1 and taking % 2 promotes to int, so the result must be narrowed back to fit the byte field. The (ushort) on the DeviceRP48.CODE enum values also stays, because an enum does not convert implicitly to the ushort command parameter. One could tidy further by caching the repeated deviceRP48.privateData.Input[deviceRP48.SelInChannelNo] lookup in a local. I'll keep the change to the redundant cast, which matches the sweep elsewhere in the module. There, casts such as (object) on SendMsgToDevice arguments, the (int) on progress-bar values, and (byte)channelno in the output form's SendParamToDevice override are being removed the same way.

The compiler covers the main risk. If SelInChannelNo were actually an int or another wider type, the build would fail at these calls. I would then know the cast was doing real work, and I would not just put it back blindly. The resulting IL should be the same for the channel argument. The other handlers in this file that pass SelInChannelNo with a cast still need a look so the file ends up consistent.

For testing there is no new behaviour to cover. A check should pin down that clicking each of the three buttons still flips Bypass between 0 and 1. It should also confirm that the outgoing messages carry the same command code, the same channel byte for the selected input, and the same parameter block as before. The follow-up CMD_MachinePara_CHG message should still go out with that channel and 0.